After a visit ends and its weapon runtime is disposed, the shared class store still calls into that runtime whenever a class script arrives, changes or is removed. This reaches an engine that is already gone. Disposing the runtime should fully detach it, so that classes arriving later reach only live listeners.

WeaponRuntime subscribes OnClassReady, OnClassChanged and a lambda for ClassRemoved to the class store, and it never unsubscribes. The store outlives the runtime: the session keeps it across visits and returns to login. So after ScriptHost.Dispose tears down the Engine, the store still holds the dead runtime through those delegates and calls into it. The lambda also can't be detached, so I need a named OnClassRemoved method that I can subtract later. ScriptHost.Dispose is non-virtual and only disposes Engine, so I'll make it virtual. WeaponRuntime can then override it, unhook all three handlers while _classStore is set, and call base.Dispose afterwards.

I could add a separate teardown method instead, but then every caller would have to remember it. Disposal is already the point where the runtime ends. The test should stay in the session tests: after the game server drops and the session is back on login, broadcast a new class script. The test then checks that a fresh ClassReady subscriber receives it, which shows the disposed engine did not get in the way.